When a record sent to Magento has a child collection typed as a generic list rather than an array (for example a List of objects that implement IUniqueIdObject), the merge with the existing record fails at runtime. Merging should work for any enumerable collection of unique-id objects, not only arrays, so that existing children are kept or combined correctly whatever the collection type.

The merge logic checks whether a property is assignable to IEnumerable<IUniqueIdObject> and then builds a List<> of the element type using pi.PropertyType.GetElementType(). That only returns something for arrays. For a generic type such as List<T> it returns null, so MakeGenericType throws. On the non-array path there is a second fault. enumerableRecord and existingEnumerable are dynamic, and the code calls Count() on them. Count is a LINQ extension method, and the dynamic binder does not resolve extension methods, so that call fails at runtime too. Arrays never reach that branch, so the bug only shows up with non-array collections.

To get the element type, I branch on IsArray: arrays keep GetElementType(), and everything else uses GetGenericArguments()[0]. That covers List<T>, IEnumerable<T> and similar single-argument generics. It probably would not handle a non-generic custom collection, and that case still needs a look if one exists. For the counts, I cast the dynamic value to IEnumerable<IUniqueIdObject> before calling Count(), so normal static binding picks up the extension method. A test should merge a record whose List-typed child property is empty against an existing record with children, and expect those children to be kept. A second test should merge overlapping lists and check that existing children the record does not contain are preserved. Array properties should still behave as they do now.